On the table order screen, reprinting an already-printed order is not blocked for users who lack the PrintComandaFerma2 right, even though that right is meant to gate reprints. Separately, opening the client list marks its first page button in the wrong selection field. This can corrupt the highlighted order article state. Both should behave as intended.

The reprint guard compares _customPopupValidareComanda.ButtonValidareComanda_CuTiparire.Text against "Re-tiparire". The popup probably shows the label in upper case, "RE-TIPARIRE", so the comparison never matches and the ShowPopupAsyncEx(mesajLipsaDrept) refusal never fires. I will match the string the button really shows rather than make the comparison case-insensitive. That keeps the check exactly as strict as it is now. I still need to confirm where the button text is set, so the literal matches. A first print must still pass without the right.

In the client page setup, the first button of _viewClient.StacklayoutButoaneClienti gets the DarkGray highlight, but it is assigned to selectedArticoleComanda. Other code checks that field to mean the selected order article in transfer mode. I will assign it to selectedButoanePaginaClient instead, the field the client page-list builder now uses, so client paging no longer shares state with product paging or article selection. A test should check two things: a user without PrintComandaFerma2 is refused on reprint, and selectedArticoleComanda stays unchanged after the client list loads.